Reading a GuiTableControl that holds more rows than fit on one screen fails or gives wrong data once the reader scrolls past the first screen. Multi-page table controls should be read correctly, row for row, through to the requested maximum.

Right now the table-control path takes the table object resolved once by Find(id) in the caller. It reads the column titles, then walks through the rows a screen at a time. On each screen it sets VerticalScrollbar.Position to from and reads VisibleRowCount and the cells through that same reference. A scrollbar move triggers a server round-trip, and SAP rebuilds the control when it does. So after the first scroll the reference I hold points at a dead object, and the reads after that fail or return stale values.

The fix is to resolve the table again by id right after each scroll. For that, ReadTableControl needs the id, which means it can no longer be static because Find is an instance method. The caller passes id through. ReadGrid is left alone. A test should read a table control longer than one screen and check that the rows after the first page come back correct and in order.